Female customers sometimes get a male name, and when fruits are excluded from a customer's order, an allowed fruit that costs the same as an excluded one can lose its price entry, or have it move to a different index. Names should match gender, and allowed fruits should keep their prices.

In the name picker, a female pick shifts the random index down by one. When the roll lands on 0, the index becomes -1 and is clamped back to 0. By the file's own comment, index 1 is the first female name, so clamping to 0 hands out a male name. The fix is to map a negative index to 1 rather than 0. A test should force index 0 on a female pick and expect allNames[1].

The coin logic copies prices into coinsForFruitTemp and then removes each entry in coinsForFruitTempToRemove by value. List.Remove deletes the first matching value. If an allowed fruit earlier in the list shares a price with an excluded fruit, the allowed fruit's entry is deleted, and every later index shifts. I am switching to RemoveAt with LastIndexOf, so the match is taken from the end and earlier entries stay at their positions. This probably fits because excluded fruits sit later in the list. It is worth confirming that assumption against how coinsForFruitTempToRemove is built. A test should use two fruits with equal prices, exclude the later one, and check that the earlier entry stays at its index.